The QuickStart template class has empty Properties and Protected Methods regions. Users cannot set the name of the main template in the property grid. Rendering also has no entry point. The grid should offer an editable main template name under the "1. Main Template Name" category, and the template should render its body. Other QuickStart test templates need the same behaviour so they stay consistent.

Right now QuickStart_cst declares nothing in its Instance Variables, Properties or Protected Methods regions. It has no place to store a main template name, so none shows in the designer. It also does not override CodeTemplateInfo, and nothing registers a control to call the render method. I think the existing __RenderMethod1 is never wired into the control tree, so the template probably renders nothing. Sibling test templates such as TestCslaObjectFetchTemplate and TestCslaObjectCreateTemplate are getting the same members, so I'll follow that pattern here.

I'll add a backing field and a MainTemplateName property with Category and Description attributes. Its setter calls OnPropertyChanged so the designer sees edits. I'll override CodeTemplateInfo, marked Browsable(false), to return a new RuntimeCodeTemplateInfo. CreateChildControls will add a DelegateControl whose RenderMethod points at __RenderMethod1. That depends on __RenderMethod1 existing with a (TextWriter, Control) signature in this class, which I still need to confirm. Tests should check that setting MainTemplateName raises a change notification for that name, that the property is not hidden, and that rendering produces the template body through the added control.